The hand-written layout and component classes that build their render trees in C# are hard to read. Nearly every line spells out full namespaces such as Microsoft.AspNetCore.Components.EventCallback.Factory.Create with Microsoft.AspNetCore.Components.Web.MouseEventArgs, or BraneTec.Shared.Web.Common.Components.Header.ProfileDropdown, so the actual markup logic gets lost in noise. SidebarLayout is the worst case. These classes should use short type names like the rest of the codebase. Rendering, event handling and sequence numbers must stay exactly as they are. This is purely a readability cleanup, so future edits to the layouts are less error-prone.

SidebarLayout derives from ComponentBase and overrides BuildRenderTree by hand. It opens a main element, the header with its apps, close and toggle buttons, a ProfileDropdown fed from the identity server's WebsiteAddress, and a list of SidebarNavigationRootItem components built from ModuleService.GetModules(). It spells out every framework and project type in full. The base class is written as Microsoft.AspNetCore.Components.ComponentBase, even though the file already imports Microsoft.AspNetCore.Components. The builder parameter uses the full Rendering namespace. Each of the five onclick handlers repeats the full EventCallback and MouseEventArgs names, and the two child components are opened by their fully qualified names. The code works, but the noise hides the intent.

The fix is to import the missing namespaces and shorten the references. I need Microsoft.AspNetCore.Components.Rendering for RenderTreeBuilder and Microsoft.AspNetCore.Components.Web for MouseEventArgs. EventCallback and ComponentBase already resolve through the existing Microsoft.AspNetCore.Components import. For ProfileDropdown, which lives in the Components.Header namespace, and SidebarNavigationRootItem, which lives in Components.Navigation, the file sits in the Layouts namespace. Their short names only resolve if those namespaces are imported at the top of the file, or through a global using. I still need to confirm that, and add the imports if they are missing. I prefer explicit using directives over aliases or a shared global-usings file. That matches how the other component files already import Components and Components.Web, and it keeps each file self-describing.

The same pattern runs through the sibling classes, so I'll apply it consistently rather than leave SidebarLayout as the odd one out. ProfileDropdown needs the Rendering and Elements imports so it can name RenderTreeBuilder and open HorizontalLine by short name, while NavigationItem already resolves through its own Header namespace. SubmenuButton needs the same two so it can refer to RenderTreeBuilder and Button. ISProfileDropdown needs Rendering, and its InjectAttribute annotations can drop the namespace prefix. CenteredLayout has the same base-class, builder and dropdown references. Some other files follow the same style too, and I'll sweep those as well.

The main risk in shortening names is ambiguity. A short name like Button or MouseEventArgs could collide with another type of the same name in an imported namespace, and the compiler would then refuse to resolve it. In SidebarLayout, the System and Microsoft.JSInterop imports don't obviously define a MouseEventArgs or RenderTreeBuilder. Still, I'll let the build confirm there are no new ambiguities rather than assume it. SubmenuButton deserves particular care, because a type named Button is generic enough to clash.

Nothing about behaviour should move. The sequence numbers passed to OpenElement, AddAttribute and OpenComponent stay exactly as they are, because Blazor's diffing relies on them. The lambdas inside the onclick handlers keep the same calls in the same order. The apps button still calls ChangeTab(true) then ChangeCollapse(false), and the large-screen toggle still flips MenuCollapsed. The attribute names and class strings, including the Settings link built by appending "/instellingen", are untouched. I'm also keeping the explanatory comments beside the code they describe.

Verification is mostly the compiler: every file must build with no new warnings about ambiguous references. Beyond that, a render test could lock down the result. It would render SidebarLayout and CenteredLayout with a stubbed ModuleService and identity server. It would assert that the produced markup matches the markup produced before the cleanup, and that clicking the apps, close and toggle buttons still changes the tab and collapse state the same way. A similar check on ProfileDropdown's toggle would show that the event wiring survived.